The offer button's public refresh method has a misspelled name, and its countdown hard-codes a one-hour offer length instead of using the project's shared offer duration. If that duration changes, the button timer would quietly disagree. Fix the name and keep the timer in sync.

RefreshTimer shows the time left as FormatTimer(3600f - UserDataHolder.GetOfferTimer()). The 3600 is a magic number, backed only by a comment saying offers last one hour. If the offer length lives somewhere else, that shared value is the single source of truth, and this literal can drift from it. I'll subtract Constants.MAX_OFFER_TIMER instead. That is probably the same value already used elsewhere, but I need to confirm it exists and holds seconds, so the "01:00" example still holds. The formatting itself stays as it is, and so does the remaining-time behaviour once the elapsed time passes the maximum.

While I'm in here, I'll rename RefresButtonState to RefreshButtonState. Every caller has to move to the new name. That includes any UnityEvent wiring in scenes or prefabs that points at the method by name, which would break silently rather than fail to compile, so it still needs a look. A test should check that the remaining time comes from the constant, for example 3540 seconds elapsed shows "01:00".